Every test that opens the project leaves a fresh copy in a new temp folder named "rental-…" and never cleans it up. The previous project also stays open when the next test opens its own copy. Temp folders pile up across runs. Each test should start from a cleanly opened project and leave nothing behind from earlier tests.

Right now OpenProject builds a new directory under the temp path with a GUID suffix. It creates the "forms" and "soure" subfolders, copies the sources from the base directory into it, and hands back the folder. Nothing in the module remembers that folder, so the next call has no way to remove the old one. Whatever the host had open stays open while the next copy loads.

I'll keep the most recent folder in a module-level _dir field. At the start of OpenProject I call Host.CloseProject() first, because the files probably can't be deleted while the host still holds them. Then I delete _dir recursively if it is set, and only after that create and record the new folder. On the first call _dir is Nothing, so only the close happens. I need to confirm that Host.CloseProject copes when no project is open yet. The last test's folder still survives the end of the run, which is acceptable for now. A test should check that after two OpenProject calls the first returned folder no longer exists and the second does.